In this data cursor class, the override that handles re-parenting to a chart node and the override that finds the nearest point to a given coordinate have unclear names. They do not match the names the sibling cursor classes are moving to. The hierarchy should use one readable name for each hook, so overrides can be followed and kept in sync.

Right now this class overrides two internal hooks with unclear names. yyekc takes an IChartNodeInt, calls the base implementation, and then, if m_results is set, does further work, probably pushing the new parent down to its children. ywedz takes a rendering engine, a coordinate and an external-trigger flag, creates m_target on demand when it is null, and returns a PointFloat. Other cursor classes are being aligned on ChangeParentChartNode for the parent hook and GetNearestPointRD for the nearest-point lookup. Their variants are called Bind, PreSerialize, FindAndCreatePointCursor and FindHitTestInfo. This class has to follow, or its overrides will no longer match the base virtuals.

I keep the parameter lists and bodies as they are and change only the method names. Because these are overrides, the base declarations and every other override have to be renamed in the same step, or the build breaks. Any direct callers elsewhere in the project still need a look. A test should confirm that the project compiles. It should also confirm that re-parenting a cursor still returns the combined modified flag and that a nearest-point query still creates m_target lazily and returns the same point as before.